The valfil checks in the solution configurators do their remote work through two different sadfsq clients. The sudo retry runs on the solution's admin connection, while everything else goes through a separately imported `AdxSadfsqCli`. That covers size and file queries, existence checks, deletes, command runs, timeouts and host names in messages. As a result, a timeout can be set on one client while the command runs on another, and the file relies on namespace imports we want to retire. Every valfil step should act on the solution's own admin connection, so the checks, timeouts and reported host all refer to the same server.

Today `CheckValFilTrace` and the valfil check that rebuilds a table from its saved .fde and .dat reach the sadfsq layer through the bare name `AdxSadfsqCli`, which resolves through the `using AdxAdmSolution;` import. A few places already go through `AdxAdmSolution.AdxSadfsqCli`, notably the Unix sudo retries that call `RunUnixCmd`. So one method talks to two client objects. The first gets the size query with its five-second retry, `GetFile`, `IsFileExist` and `DelFile` on the .srf/.fde/.dat files, the `RunCmd` runs, `SetLongTimeout`/`SetDefaultTimeout`, and `GetHostName` in the warnings. The second gets only the sudo retries.

The concrete symptom is in the retry path after the rebuild. The code calls `SetLongTimeout` on the bare client, runs `RunUnixCmd` on `AdxAdmSolution.AdxSadfsqCli`, and then restores the default on the bare client again. If those are different objects, the long timeout probably never reaches the retried rebuild. The existence checks that decide `ERR_VALFIL_TEST` are also only meaningful if they look at the same server and connection that ran valfil. The host name in the "file is missing" and "install postgresql-libs" warnings should likewise name the server the command actually ran on.

I'll route every call in this file through `AdxAdmSolution.AdxSadfsqCli`, written out in full at each site. I won't keep the import and pick the other client by some local alias. The member access is already the form the file uses for `RunUnixCmd`. Keeping the namespace import would also leave `AdxAdmSolution` meaning two things in the same scope, which is confusing at best. The new helpers elsewhere follow the same idea and reach the client through an admin instance, as in `_adxAdmin.AdxSadfsqCli.RunCmd`. With every site spelled the same way, it is easy to see that no stray call is left on another client. Once that is done, `using AdxAdmSolution;` has no users and goes. `using BeldeLix.Console.Configurators;` probably has none either. I'll drop it and let the compiler confirm nothing in the file still depends on it.

Behaviour otherwise stays as it is. Keeping it means keeping the five-second sleep and single retry on the size query, with a warning rather than an error when both fail. It also means the first run that only checks for a login failure, the deletion of old .srf/.fde before the rebuild, the long timeout around the rebuild, and the same post-conditions after the rebuild and after `-d`. I'll leave `AdxAdmAdxInstall.AdxSadfsqCli.GetExecutionUser()` in the sudo message alone here. Whether that should also name the solution's connection needs a separate look.

Other files that use the same static client through that namespace probably need the same treatment before the namespace can go entirely. I'll search the project for bare `AdxSadfsqCli` references rather than assume this file is the only one. I also need to confirm that `AdxAdmSolution` is connected by the time these methods run. Every call now depends on it, whereas before only the sudo retry did.

A test should use the stub admin server to hold a solution whose FIL directory is on that server. It should then check three things: the .srf and .fde deletions and existence checks happen on that server, and a .dat left behind after the rebuild yields `ERR_VALFIL_TEST`. Where the stubs allow it, the test should also pin that the long timeout is in effect on the same client that performs the rebuild and the sudo retry, and is back to the default afterwards.